A receipt records what it applies to the interest on a case's fees only as one lump total, so nobody can tell which fee the interest was paid against. That breaks per-fee posting and reporting. The receipt should keep the interest amount for each fee separately, identified by the fee's CaseFeeID. The message that lists cases left short after applying payments should also be something callers can only read. It must reflect only what applying payments found.

Today AmountAppliedToInterestFees is a single Decimal, so once interest is applied across several fees the split is lost. I want it to be a SortedList keyed by CaseFeeID, holding the Decimal applied to each fee's interest. I'll initialise it with New so it starts empty rather than Nothing. Code that now reads or sets it as a number will need rework, probably summing Values where a total is still wanted and adding by key where interest is applied. I still need to find those callers. A sorted list keyed by ID keeps the per-fee order stable and makes lookup by fee cheap.

ProblemMessage is currently a public settable property, and ApplyPayments sets it from lProblems after walking the cases. Anyone could overwrite it, which makes no sense for a result of ApplyPayments. I'll keep the text in a private _Problems field and expose ProblemMessage as a function that returns it. It takes an optional cGlobal so callers holding globals can pass them. For now the parameter is unused, and the function returns the stored text whatever is passed. VB lets a function with only optional parameters be called without parentheses, so existing reads should still compile. Any assignment to ProblemMessage elsewhere will break and must be removed. Tests should check that the interest list has one entry per CaseFeeID with the right amounts and is empty by default. They should also check that ProblemMessage returns the text built during ApplyPayments.